The loan interest posting test checks only one loan on the head, at the default whole-number rate. It can't show that every loan on the head is charged its own interest, or that a fractional rate such as 10.75 keeps its fraction when the other loans use whole-number rates. A fault there would put wrong interest on members' loan balances. The test should cover several loans with mixed rates and check each balance exactly.

Right now DisbursedLoan opens a loan with a 50000 limit, disburses the given amount and returns the account id. It never sets a rate, so every loan uses whatever NewLoan leaves in LoanInterestHistory. InterestPostingDebitsEachLoanOfTheHead disburses one loan of 100000 and checks a 1019.18 posting and a balance of -101019.18. That is 100000 at 12% for 31 days on a 365-day basis. With one loan, a posting that handled only the first row, or merged the loans, would still pass. So would reading a rate column whose type is probably guessed from its values and then dropping 10.75's fraction.

I'll give DisbursedLoan an optional rate that defaults to 12 and write it to LoanInterestHistory.InterestRate before OpenNewAccount. Existing callers keep their behaviour, and I don't need a second helper. In the test I add a second 100000 loan at the same rate and a 60000 loan at 10.75. Two whole-number rates against one fractional rate is the mix that would expose a column type inferred from the majority of values.

The test should check each account's own balance. The two 12% loans should each be -101019.18. The 10.75% loan should be -60547.81, because 60000 × 0.1075 × 31 / 365 rounds to 547.81. If the fraction were lost, the interest would be 509.59 at 10% or 560.55 at 11%, so this check separates those cases. The checks on the first posted row stay as they are.